The client-acknowledgement flag in the hangman victory state and the general victory state is named with a misspelling ("recieved"). It should read correctly in both states, so the field is easy to search for and the two states stay consistent with each other. Behaviour must not change.

In Scr_mp_state_hangmanVictory, a private bool tracks whether the client has acknowledged the end of the round. Its name is misspelled as recievedClientOK. On entry it is set to false for a network game and true otherwise. OnVictoryClientOK sets it to true. CheckTransitions returns 9, which goes to the lobby, once both fadedOut and this flag are true. scr_mp_state_victory has the same flag with the same misspelling, used in Enter, in its wait loop and in CheckTransitions.

I'll rename the field in both states together so the shared pattern stays greppable under one correct spelling. The field is private in the victory state and has no access modifier in the hangman class, which in C# means private. So no outside code should reference it, but I'll still search the project for the old spelling before calling it done. Nothing beyond the name should change. A compile and a quick network and local round of each victory screen is enough to confirm the transitions still fire.